The local variable names in the asset management request/response code make it hard to follow. The JSON object built for the master_diffs request is called `jsonobject1`. The diff content object is misspelled `jsonobjedt_diff`. Each element in the diff arrays is `jsonobjectInArray`, and the parsed timestamps are a bare `num`. Anyone reading or reviewing the master diff handling has to work out what each of these holds. Please give these locals names that say what they contain. Request payloads, parsed results and all other behaviour must stay exactly as they are.

The master_diffs request branch builds a JSONObject. It sets the downloaded version under either "SubAssetManagement" or "AssetManagementAndroid", depending on whether `asset_type` is `SubAsset`, and then adds that object to the request dictionary under "downloaded_versions". The local holding it is named `jsonobject1`, which says nothing. The dictionary key already tells me what the object is, so `downloaded_versions` is the natural name. It also mirrors the payload field, which helps anyone matching the code against the server contract.

On the response side, the code pulls "diff_content" from the version object into a local spelled `jsonobjedt_diff`. That typo is the kind of thing that trips up searching and reading. It should be `jsonobject_diff`, which matches the neighbouring `jsonobject_version`, `jsonobject_added`, `jsonobject_updated` and `jsonobject_deleted`. That local is used in four places: the null check that sets `is_ok` to false and breaks, and the three lookups for "added_documents", "updated_documents" and "deleted_documents". All four have to be renamed together, or the code won't compile.

In `ParseDiffData` and `ParseDiffDeleteData`, each loop element comes from `JSONHelper.GetJSONObjectInArray` and is called `jsonobjectInArray`. Each element describes one asset: it carries "asset_id" and, in the add/update case, "asset_version", "asset_path", "start_at" and "end_at". Calling it `asset` makes the field reads read naturally. In `ParseDiffData` the struct being filled is already named `item`, so `asset` for the source JSON doesn't collide with it. I'll use the same name in both methods for consistency.

The two timestamp blocks each declare a `long num` inside their own `if` scope, fill it with `long.TryParse`, and pass it to `ApiCommonData.DataUtil.FromUnixTimeJP`. Calling it `unix_time` documents the unit the converter expects. Each declaration sits in its own block, so reusing the name in both is fine, just as `num` was. I could merge the two blocks into a helper, but that would change structure rather than just readability. I'd rather keep this a pure rename so it's trivially reviewable.

Edge cases are about making sure nothing changes in behaviour. `start_at` and `end_at` must still default to `DateTime.MinValue` and `DateTime.MaxValue`. They should only be overwritten when the string is non-empty and parses as a long. A null element in either array must still be skipped. A missing "diff_content" must still set `is_ok` to false. Neither dictionary key string is touched, nor the two version key strings, so the wire format stays identical. These are all locals, so nothing outside the class can refer to them and no other files need updating.

For a test, I'd check that the master_diffs request puts the version under "SubAssetManagement" for `SubAsset` and under "AssetManagementAndroid" otherwise, wrapped in "downloaded_versions". I'd feed the response parser a diff_content with added, updated and deleted documents. It should produce the same asset list and delete list as before, including assets whose start_at/end_at are empty or unparsable and so keep the default bounds. A response with no diff_content should still report failure.